In USFollowTransform, the visibility toggle and the NPC-layer cull check use meaningless local names (`flag`, `num`). Readers have to trace each value back to see that one is "target within range" and the other is a per-layer cull distance. Rename them so the logic reads clearly, with no change in behaviour.

In the update path, `flag` holds the result of IsWithinRange(). It gates both branches of the visibility flip: visible while behind the camera (viewport z below 0), or hidden while in front (z at or above 0). In the range check, `num` is the camera's layerCullDistances entry for NPCSyncPlayerLayer. A value of 0 means no per-layer cull, so the method returns false only when that distance is nonzero and mCamDistance is larger. I'm renaming them to `inRange` and `cullDistance`.

I'm keeping this strictly a rename. I won't restructure the condition, even though WorldToViewportPoint appears twice in it; that could be cached, but it goes beyond clarity. The same kind of cleanup is happening alongside in UISelectiveGroup, UISelectiveTweenButton and USGrowOnHover, so the style stays consistent. There is nothing new to test. Existing behaviour must stay identical, including the zero-cull-distance case and the strict greater-than comparison, and the code should still compile.